When the popup moves quickly from one card or box to the next, the delayed reveal of the counter or the collection-card progress widget from the previous item can still fire. It then shows a stale widget with the old values on top of the new item. Refreshing the popup should cancel any pending widget reveal so that only the current item's widget appears.

Right now SetCollectionCardProgress and SetCounter each schedule a DOVirtual.DelayedCall of callDelay (0.5f) and never keep the returned tween. RefreshValues hides RarityText, CounterWithIconWidget and CollectionCardProgressWidget at the start. But a delayed call scheduled for the previous card is still live. If the refresh happens within half a second, that call runs afterwards. It re-activates a widget the new card may not use, or calls SetProperties with the old card's data. The hide-then-show order has no effect on a callback that arrives late.

I'll store the tween in a field and, at the top of RefreshValues, Kill it and null it, so every refresh starts with nothing pending. Only one widget is scheduled per card, so a single field is enough. The null-conditional kill covers the first refresh, before any call has been stored. Killing is better than a guard flag inside the callback because it simply stops the work from happening. Hiding or destroying the popup may probably need the same kill, and that is worth checking. A test should advance the current card within the delay and confirm that the old widget never becomes active and its values are never applied.